Several automated guest mailings build broken or wrong selections. The birthday mailing's day conditions can slip out of the surrounding filter when several days are checked, so it can pick the wrong guests. The reminder before a reservation expires fails because its date condition is malformed. Booking-based mailings can list the same guest and booking more than once, so duplicate mails go out. The after-departure mailing's window reaches into the future, so guests who have not yet left can get it. All four should select exactly the intended recipients, once each.

For birthdays, sQuery is built by adding a "(Day(geburtsdatum)=Day(...) and MONTH(geburtsdatum)=Month(...))" term for each day in a loop, and the terms are probably joined with "or". It is then appended directly to sSQL. If sSQL ends with other conditions joined by "and", the ORs bind looser than the ANDs, and every day after the first escapes those conditions. Wrapping the whole sQuery in parentheses after the loop keeps the date alternatives together. That is simpler than restructuring sSQL.

For the reservation-expiry case, the format string opens "(b.reservierungBis between '{0}' and '{1}'" and never closes it. The statement cannot parse, so adding the closing parenthesis is enough. For the after-departure window, the comment and the code both make the upper bound today plus Tage. For a mailing sent after departure, both bounds have to be in the past. With Tage 1 and TageBis 5, the intended range is bis from today-5 13:00 to today-1 13:00. So {0} should be today minus Tage, using the same Subtract(new TimeSpan(...)) style as the lower bound. The comment must change too, so it stops describing the old behaviour.

The duplicates probably come from joins, such as the bu booking-unit rows, that yield one row per unit and not per guest and booking. Adding DISTINCT would mean editing sSQL in several places. Instead I append a trailing "group by gastid,buchungid,vorname,nachname,firma,email,mailingprofilid,appreg" to sQuery. This only works if those are exactly the non-aggregated columns in the select list, and that still needs a check. It also relies on nothing adding further WHERE terms to sQuery afterwards. The following block for MAILING_VOR_ANREISE and MAILING_NACH_ABREISE sets sQuery as well, so I need to confirm that the two blocks cannot both run for one mailing. I leave out MAILING_NACH_BUCHUNG, whose query is probably shaped differently. Whether grouping suits it is worth a separate look.

Tests should cover several things. The birthday SQL with two or more days should parse, and its extra conditions should apply to every day. The reservation-expiry SQL should execute. A guest with several units on one booking should appear once. For the after-departure mailing with Tage 1 and TageBis 5, a departure tomorrow should be excluded, and departures at today-1 13:00 and today-5 13:00 should both be included.